The test scene built for the flag globe lacks two things the real globe screen has: the free edition's banner at the bottom, and a back button to the title screen. Tests should cover that the banner switches off while a country's card is open and comes back once the card closes, and that the back button returns to the title.

Right now the globe scene builder creates an empty "Control Panel" and the country info panel and labels. There is no back button and no banner. So no test can reach the title from the globe, and none can check how the banner behaves while a country's card is open. I want a "BackButton" under "Anchor - Control Back" that sends "pressBackButton" and carries backToTitle. I also want a "BannerDialogRoot" for the banner's gate, and the banner itself at the bottom with SpinningGlobeBannerEnable on its "Banner" child. I will reuse TitleScene.CreateBanner instead of building a second copy, so the prefab shape stays in one place. That means it has to become internal.

The test enters the globe the way a user does, from Title through SPBtn(Earth). TitleJobsTests.Returning() goes first, probably so the title is in its normal state. The test taps a flag twice to open the card and checks that the banner's collider is disabled. Then it closes the card, checks the collider is enabled again, presses back, and waits for the Title scene. Checking the collider, not the GameObject, is the point: the banner must not take taps while the card is open.